When leaving this page, the remembered scroll position of the article list is sometimes wrong. It is read from whatever pivot item is selected, not from the list the user actually tapped. The position should be taken from the tapped list, so returning to the page restores the right place.

In OnNavigatedFrom the code looks for a ScrollViewer under sectionsPivot.SelectedItem cast to FrameworkElement and caches its VerticalOffset in _scrollOffsetCache. That value is used again on return. The selected pivot item is probably not always the container holding the list that started the navigation. The cast can also give null, leaving the cache at 0. The class already tracks _scrollTarget, the ArticleList that was tapped, so the sensible source is that list itself, not whatever the pivot happens to show.

I'll pass _scrollTarget to ElementFinder.GetDescendantByType. I'll keep the null fallback to 0 because _scrollTarget may be unset when leaving without a tap. I'll also update the comment to say "tapped list". The sibling sections page reads the offset in the same way and gets the same fix. A test should check that after a tap, a navigation away and a return, the offset restored is the one from the tapped list.